Checking whether a SimpleEnemy is in attack range forces every caller to pass an isRangedAttack flag, even for the common melee case. The enemy's movement state should read as Running, and the attack gate must still admit it alongside Thinking.

Right now IsInAttackRange takes a required bool, so every melee check has to spell out false. I want that to be the default, so bare calls mean melee and existing ranged callers keep working. The class also imports the whole DebugText namespace only to implement ITextProvider. It is probably cleaner, and less prone to name clashes with our own types, to drop that import and name DebugText.ITextProvider fully in the class declaration. The Running state name may be one such clash, though that still needs a look.

The State member the attack gate uses becomes SimpleEnemy.State.Running. That gate's switch must name Running, or it stops compiling. I also need to search the rest of the project for any remaining Moving references. A test should pin down two things. First, a Running or Thinking enemy can still begin an attack while other states refuse. Second, IsInAttackRange() with no argument behaves the same as passing false.